The NTP time helper gives UTC, but the times it is checked against, such as premium end times and energy refill times, are kept in local time. On any device outside UTC, premium can end hours early or late and energy refills at the wrong moment, as a purchase made in Tokyo would show. NTP time should come back in the device's local time. The server-time fallback should still give UTC.

Today `NtpTime` builds the answer from the 1900 epoch with `DateTimeKind.Utc`, and when the server does not answer it returns `DateTime.UtcNow`. Its callers probably compare that value with times held in local time, since the tests build those from `DateTime.Now`. The gap is then the device's UTC offset. Relabelling the stored times as UTC would mean touching every writer of premium and energy times, so I'd rather make `NtpTime` match them. It converts the NTP result with `ToLocalTime()`, and the fallback becomes `DateTime.Now`. I'll update the comment to say it returns local time.

The server-time request falls back to `NtpTime()` when it fails, and its callback should probably keep giving UTC. The test checks the answer against `DateTime.UtcNow`. So that fallback wraps the result in `ToUniversalTime()`. This works because both paths now return a value of kind Local. Around a DST change the conversion can be off by one hour, which I accept.

The services test should now expect `NtpTime()` to fall between `before.ToLocalTime()` and `DateTime.Now`. A premium purchase in a non-UTC zone should end at the right local time.